The bounding-box code in the HVAC duct geometry uses the local names radialX and radialY. They don't match what the values are. The X margin is also applied to Y, and the "Y" margin is really the vertical (elevation) padding. The comments already talk about a plan margin and a vertical margin, and the names should say the same thing so the code is easier to read. Behaviour must not change.

In the HvacDuctGeometry constructor, radialX is half the diameter for a circular duct, or half the larger of width and height for a rectangular one. It pads the min and max X and also the min and max Y of the route points. radialY is half the diameter for a circular duct, or half the height otherwise, and it pads the lower and higher of the two elevations. So radialX is the plan margin and radialY is the vertical margin. The "Y" in radialY is misleading, because in Bounds3D the Y coordinate gets the other value and the vertical padding lands on Z. The comments above already use the words "plan margin" and "vertical margin", so I am renaming the locals to planMargin and verticalMargin to match. I am not reworking the formulas.

This is a pure rename, so the expressions, the circular/rectangular branch and the Bounds3D construction stay the same. The plumbing pipe geometry has the same kind of mismatch: one horizontalMargin is used on all three axes. It becomes halfDiameter. The existing bounds tests should pass unchanged. A test that pins the comment's examples would help: a 0.4 × 0.2 rectangle pads 0.2 in plan and 0.1 vertically, and a 0.3 circle pads 0.15 both ways.